The test fixtures for the master-data screens each carry their own copy of the same scenario. That scenario adds two records from a list screen, filters by name, renames one and deletes the other. GeneralMaestrosTests has one copy, and MaestrosTests has a near-duplicate with slightly different helpers for Paises and Comunidades. Any fix to the flow has to be made twice, and the copies can drift apart. I want a single shared scenario that every fixture based on the Pantallas base class can reuse.

Today GeneralMaestrosTests has a private AñadeFiltraModificaElimina generic over the edit form. It takes the list form, the grid column to compare and an optional callback that fills extra fields. MaestrosTests has its own AñadeListaFiltraModificaElimina plus an Añade helper. That version opens the list itself through AbreDesdeMenu, always reads the "Nombre" column, reaches the name box as a LabelText and clicks uxbtnBuscar directly. The two copies test the same flow: two inserts, a filter on "segundo", editing the match to "Tercero", clearing the filter, and deleting the first row.

I will move the GeneralMaestrosTests version into Pantallas as a Protected method. It is the more flexible of the two, because the caller supplies the list form and can pass a column name and an extra-field callback. MaestrosTests already inherits Pantallas, and GeneralMaestrosTests probably does too, since it calls Pulsa, Hijo and Filas. One detail does not move cleanly. The method used a Guardar constant that is probably defined in GeneralMaestrosTests, so in the base class I write the literal "uxToolStripButtonGuardar". Texto and Busca also need checking: they must be reachable from Pantallas, either already there or moved in with the method. If they are not, the base class will not compile.

In MaestrosTests I delete both private helpers. Paises and Comunidades then call the shared method with AbreDesdeMenu(Of PaisesForm)() or AbreDesdeMenu(Of ComunidadesForm)() and the column "Nombre". One thing needs verifying. These screens previously reached the field as a LabelText, and Texto must resolve to the same kind of control. Busca must likewise behave like clicking uxbtnBuscar. The existing Paises and Comunidades tests and the GeneralMaestrosTests tests should all still pass unchanged, which is enough to show the shared flow keeps the old behaviour.